Reports built by the data side put the suite service's venue name in row 1 of the header, not the name of the venue the data side itself loads from SdlVenues. They should show the data side's own venue, so reports carry the right property name without separate setup.

Today TorteBex's ClosedXML subclass inherits setHeader unchanged from DorraVan.ClosedXML, and that header carries the venue name the suite's service provides. That is why a test has to set SdlBase.SdlDB.DBServer.ActiveVenue.Name before building a report. The data side already caches its own venue in BelraBex.SdlCache.ActiveVenue, but SdlVenue has no Name. So SdlVenue needs a Name property, and the loading query has to select the Name column and read it with SQLGetString. I'll hide setHeader with a new method that calls base.setHeader, keeps its returned row, and then writes ActiveVenue.Name into cell (1,1).

Because the method is hidden rather than overridden, callers only get it through a reference typed as TorteBex's ClosedXML. A call through the DorraVan type still gets the old header, so the callers need a look. If SdlVenues has no row, ActiveVenue.Name might be null, and that probably needs checking too. The test fixture should insert the venue with the name 'Harbour Lodge', and the recipe report test should drop its DBServer setup. It still expects that name in row 1.